The data sync view model base class stores its shared services and connection flag in fields with unclear two-letter names such as ts, tt and tu. This makes the view models hard to read and maintain. These members should get descriptive names, with behavior unchanged.

BaseDataSyncViewModel holds the injected IDataSyncService in a protected field called ts. It also keeps a resolved IChildService in tt, and IsConnecting is backed by a bool called tu. Every derived view model calls services through ts, including this one's SaveDecodedQRCode and MedicalInstitutions. The names say nothing about what they hold, so I am renaming them to _dataSyncService, _childService and _isConnecting. That matches the existing _scheduleService and _messenger convention. I am renaming the fields rather than adding wrapper properties so there is only one way to reach each service.

Because the fields are protected, each subclass that touches them has to change in the same pass. That covers this file's two calls and the login, fetus, nurse, calendar memo, genre, ID cooperation and news view models. Other users of tt or tu probably exist and still need a look. The build is the real check, and tests only need to confirm that calls still reach the same service methods with the same arguments.